Several property setters in this view model compare the old and new values with `object.Equals` but cast both arguments to `object` first. The casts are redundant and make the setters noisy. They should go, with no change in when change notifications fire.

The static `object.Equals(object, object)` already takes `object` parameters, so `ListFeedbackAgent`, `_reviewDetail` and `value` convert implicitly. The explicit casts do nothing. The method first checks for identity and null, then calls the virtual `Equals` on the first argument, and a compile-time cast does not change that dispatch. Dropping the casts therefore leaves behaviour exactly as it is. That includes the case the comment describes: a new list with the same items still counts as different, as long as the list type does not override `Equals`.

I am not switching to `ReferenceEquals` or `EqualityComparer<T>.Default`, even though the comment might suggest it. Either one could change the result for a type that overrides `Equals`, and this change is meant to be cosmetic only. The same cast pattern probably appears in other setters and files, and those still need a look.

A test should pin down two things. Assigning the same instance raises no `CmdSubmit` notification. Assigning a different list with equal contents does raise it.